Two SeOS faults need fixing and pinning down with tests. Restoring the same backup a second time into a store that already holds the collection and its indexes should still succeed and leave the data correct. Compact currently skips any record it cannot copy and can replace the store with a copy that has lost records. Compact should instead report failure and leave the original store intact. Some query paths also lack coverage: an unindexed field, a record that falls outside a typed index, and a cleared collection. Tests should show how each behaves.

The restore path registers index definitions through the private `AddIndex(CollectionName, FieldName, LUID)` and its typed counterpart. Today both add a new `IndexInfo` to the collection's `IndexInfos` or `TypedIndexInfos` without checking. A second restore into a store that already has those indexes therefore adds a duplicate definition for the same field. I am making both return `ExecState.Ok` early when the field is already listed, so the existing index is kept and the restored records merge into it. To test this, I am adding a second `Restore(null, backup, true)` right after the first in the existing restore test. The assertions that follow should still hold: 30 items, and exactly one record (value 39) found by the "changed" text query.

`Clone`, which Compact relies on, catches every exception per record and ignores the result of `TmpSeOS.Store`. A record that fails to copy just disappears from the clone, and the clone then replaces the store. I am tracking a `complete` flag that goes false when a store does not return `ExecState.Ok` or when an exception is thrown. Once every collection is copied, `Clone` throws if the flag is false. It still copies all the other records first instead of stopping at the first failure. That keeps the behaviour close to today's and puts the decision in one place. Compact then probably turns the exception into `ExecState.Failure` and keeps the original file. I still need to check that Compact does not swap files before catching.

The compact test needs a record that can be stored but not copied. A plain `Note` class with only a `Text` field works. It goes into "Items", a collection with a `Text` index, through the overload that takes an explicit id (77). The note has no LUID field for the index, so `Store` accepts it but the copy fails. The test asserts a count of 2 before compacting, `ExecState.Failure` from `Compact()`, and after disconnecting and reconnecting, still 2. It deletes `path + ".tmp"` first. That is probably where Compact writes its temporary copy, and a leftover file from an earlier run should not affect the result.

The query test covers three paths. The first uses a "Plain" collection with no indexes. There, `Unequal` on "beta" must give two records, and `Start` with "ga" and `End` with "ta" must each return exactly one record: "gamma" and "beta". I need `.Single()` for those, so `System.Linq` comes in. The second uses "Items", which has a `Text` index and an int typed index on `Value`. I store a `Counter` whose `Value` is a `long` and set it to 9. It does not fit the int index, so the test expects the query `Value >= 5` to return only the two TestItems of length 5, not the counter. The third clears the collection. After `ClearCollection("Items")`, lookups through both the plain index and the typed index must come back empty, which shows that clearing also empties the indexes.

`Counter` needs a parameterless constructor and a `SeOS` one that passes to `LUIDRecord`, the same as the other records. `Note` deliberately does not derive from `LUIDRecord`.

The previous test already closes with `seos.Disconnect()`, so each test releases its file.